The plot window's title band shows the wrong start and end times for afternoon data. A curve starting at 14:00 is labelled 02:00, so the second title line is ambiguous on screen and in saved images. The time line should use the 24-hour clock.

The plot helpers also hold on to GDI and database resources. Fonts, brushes, graphics, bitmaps, picture boxes, the save dialog and the sensor-info connection are left open, most of all when saving fails. They should be released every time, and saving should behave exactly as it does now.

The title-drawing routine writes two centred lines. The first is the sensor address plus the chart caption. The second is "开始时间:" and "结束时间:" with ProGetDispMinTime and ProGetDispMaxTime formatted as "yyyy年MM月dd日 hh:mm:ss". In .NET, lowercase hh is the 12-hour hour, and the format has no AM/PM designator. So 14:00 and 02:00 print identically. The cause is just the format specifier, and switching to HH is the whole fix. The measured width of the string, and so the centring, still comes from MeasureString on the new text. Nothing else in the layout needs adjusting.

While in this code I also want to close the leaks. Each DrawString allocates a new SolidBrush(Color.Black) and never disposes it. Brushes.Black is a cached stock brush that must not be disposed, so it fits better than adding two dispose calls. pFont is created in the routine and is only used for these two lines, so disposing it at the end is correct.

The sensor-info lookup opens myConn and closes it only on the success path. If ExecuteReader or Read throws, the catch leaves the connection open. Wrapping the work in using(myConn) guarantees disposal. I keep the explicit Close because it is harmless. Whether myConn is reused after this call still needs a look, because disposing it ends its life.

The save-image routine disposes gpx in both the try and the catch but never disposes the temporary picture box, its image, or SaveDialog. A single finally that disposes gpx, pPicNew.Image, pPicNew and SaveDialog replaces the duplicated calls. One edge case I should check: the early returns earlier in that routine, such as a cancelled dialog, now also reach the finally. I need to confirm gpx and pPicNew are already assigned on those paths, or the finally throws. The blank-picture helper clones image into pPictureOld.Image, so the Graphics and the source bitmap can both be disposed. The clone is independent.

A test should render a plot whose data starts in the afternoon. It should check that ProGetDispMinTime.Hour is 14. It should then compare the second title line, measured with the same "宋体" 10 font and the HH format, against what is actually drawn in the saved bitmap. The existing save-image test should still see "图片已经保存成功" and a correctly sized file in the chosen format. That confirms the new cleanup does not dispose anything before Save runs.